When no one subscribes to PatientSelectionChanged, committing a patient with a different ien leaves the model's current patient unchanged. Anything that reads the current patient later then sees stale data. The stored patient should always follow the committed selection, whether or not anyone is listening.

Right now the patient model builds the new StringId from _cssPatient's Name and Handle ien and assigns it to _patient inside the branch that checks whether PatientSelectionChanged has subscribers. So the stored patient only changes as a side effect of raising the event. The old comment even says that with no subscriber _patient stays as it was. That couples the model's state to whether a listener happens to be attached.

I'll keep the ien comparison as the gate and move the StringId construction, the args and the assignment out of the subscriber check. Only the invocation stays guarded by the null check. The event args still have to be built before _patient is overwritten, so the old patient is captured correctly, including null on the first selection. Recommitting the same ien should still do nothing. A test should commit a new patient with no handler attached and assert the stored patient's Ien changed. A second test should check that with a handler attached, the args carry the old patient and the new one.